The S3 location misbehaves on several failure paths. A failed bucket check during Init leaves the S3 client open. A read whose checksum check fails keeps the response and its open stream. The missing-checksum warning never fires for ordinary full reads. A write that hits a conflict fails outright when the upload stream cannot seek, and when compression or encryption is on, each retry stages the data again from a source that has already been read. Failed checks should release what they opened, warnings should appear when they should, and conflict retries should work for both non-seekable and compressed uploads.

Init runs InitAsync and unwraps an inner HybridStoreException. InitAsync builds an AmazonS3Client and assigns the settings early, so Settings can be read even if a later check throws. The client itself is not kept at that point, though, so when a bucket check throws, nothing can release it. I will store it in m_client next to the settings. Init then calls Dispose() in its existing filtered catch. A second, plain catch does the same for any other exception and rethrows unchanged. I still need to confirm that Dispose copes with a half-initialised location.

Both read paths declare the GetObjectResponse inside the try, so a checksum mismatch or any other failure after ExecGetObject leaves an open response stream behind. I will move the declaration above the try. A final catch that does resp?.Dispose() and rethrows covers every failure, including the HybridStoreException the checksum compare raises. A success-path dispose would be wrong, because the caller takes the stream on success. Checksum verification is probably done while the stream is consumed elsewhere, so I only dispose on exceptions thrown within these methods.

The missing-checksum warning is gated on a status other than PartialContent and on a ContentRange that is not empty. That is backwards. A full read has no ContentRange, so the warning is suppressed exactly where it belongs. Dropping the negation makes it fire for full reads and stay silent for range reads, which matches the comment above it.

The write path has two problems inside its retry loop, which runs up to 26 times. First, CreateStreamForWriteWrapSource is called on every attempt. It copies the source into a compressed or encrypted buffer, so the second call reads an already-consumed source, and the previous copy is disposed by the per-attempt using. I will stage once before the loop and dispose the copy when the whole write ends. The per-attempt code that applies packedSize and the gzip flags stays in the loop, since it only reads zipInfo. Whether that staged copy is rewound before it is resent still needs checking where it is attached to the request. Second, on Conflict the code does data.Position = initialPosition unconditionally, which throws on a non-seekable stream. S3 answers a conflict before the body is sent, because the SDK uses 100-continue. So for a non-seekable stream I skip the rewind and send the stream on as it is, rewinding only when CanSeek is true. The comment about the rewind failing should change to say this.

The staging helper itself also needs a failure path. If copying into the wrapper throws, the buffer is never handed to the caller, so it has to dispose the wrapper and then the detached buffer, which also deletes a temp file. The order matters because the wrapper still writes into the buffer. That lives in the shared base class.

Tests should use a derived location that overrides ExecPutObject to throw a Conflict once and overrides ExecGetObject to capture the response stream. With that, I want to pin down several things. A checksum-failing read, both full and ranged, leaves the captured stream disposed. A write from a non-seekable stream, such as a decompressing GZipStream, succeeds after a conflict, and so does a compressed write, with the stored bytes intact. A log sink collects rendered messages, which lets a test assert that the missing-checksum warning appears for a full read and not for a range read.